The Sales window does not build. Its partial class is spread over several files, and more than one of them declares the same shared sale state: the sale lines, the non-scannable lines, the client id, the customer display and the preferences. This file also still imports the old TELBEVIO_ namespaces, which the rest of the project has moved to POSSPRO_. The Sales window should compile again and keep working as it does now.

This partial of Sales opens with a "Sales Variables" region. It declares preferences, the static saleslines and nonScannableItemLines, sales_client_id, sales_general_total, customerDisplay, amountAllowedNegativeToReachPayment and salesLoyaltyCard. Other partials declare saleslines, nonScannableItemLines, sales_client_id, customerDisplay and preferences again, which gives duplicate-member errors. I plan to delete this region and the matching duplicates in the sibling partials, so that each field is declared once in a single place. I will not rename or keep copies per file. Every field this region owned still has to exist somewhere: sales_general_total, amountAllowedNegativeToReachPayment (OpenPaymentForm reads it before its negative-total check) and salesLoyaltyCard. That single declaration should keep the initialized form of saleslines, nonScannableItemLines and listSalesDetailExtra, because one partial's comment says each Set… method clears its list before filling it. A null collection would fail there.

In the same file I switch TELBEVIO_Models, TELBEVIO_Notifications and TELBEVIO_Verifone to their POSSPRO_ equivalents. I also drop the imports for the repositories, the NonScannableItems resources, Verifone.Domain and the two EVBEVEL sub-namespaces. I still need to check that NonScannableItemLine and every other type used here, such as in AddGiftCardItemToGrid, still resolves after that. The checks are a clean build, then adding a gift card item to the grid, and seeing that two Sales windows still share the same saleslines.